Two of the freeze hit tests start with the same dozen lines of setup. Each has two players enter the room, puts them on red and green freeze teams, starts the round timer, places the attacker at 2,2 and the victim on the tile at 4,2, and waits until the victim arrives. Because the block is copied, a change to how a round starts has to be made in both places, and what each test actually checks is hard to see. Both tests should keep exactly the same behaviour, with only their own assertions and victim tweaks left in each one.

Right now HitTakesTenFreezesThenShields and the test that follows it each set up the round by hand. The attacker enters the room (7 in one, 8 in the other), then the victim enters. The attacker's Habbo gets frzTeam 1 and the victim's gets frzTeam 2, and Room.frzTimer is set to true. After that the attacker sends packet 3 with 2,2 and the victim sends packet 3 with 4,2, and TestPlayer.WaitFor blocks until the victim's User.X is 4. Only then do the tests start to differ. The second one also sets frzLives, frzRange and frzBall on the victim, and each sends its own packet 4 with a different item id.

I plan to move the shared part into a private static helper in the test class. It takes the attacker, the victim and the room id, and returns the Room. The room id has to be a parameter because the tests use different rooms, and they probably need to, so they don't share state. Each test still gets the victim's Habbo itself, because it needs it for assertions and for the extra settings. The order matters in the second test. Setting frzLives, frzRange and frzBall after the helper returns means they are applied after the team is assigned and after the wait, which differs from what the old code did, since those lines came before the timer was started and before the WaitFor there. I'll add a short summary comment on the helper explaining the layout: attacker on red at 2,2 beside the tile at 3,2, victim on green on the tile at 4,2. That way the item ids sent afterwards make sense without having to read the helper.

This is only a refactor, so no production behaviour changes. The test assertions, such as the packet 34 check with "QBQB", stay exactly as they are. Both tests should pass just as they did before.